The BasicCardFileError enum has no member for a zero result. Its codes start at 1, so a successful file-system call, which returns 0, cannot be represented or compared by name. Callers need a named success value, and the existing codes 1 through 36 must keep their numbers.

Right now BasicCardFileError begins with feInvalidDrive = 1. Every later member takes its value from its position, which ends at feTooManyCustomLocks at 36. Zero has no name. Code that gets a 0 back from the card has to compare against a literal or cast a value that matches no member. I want a feSuccess member at 0 ahead of feInvalidDrive. I also want feInvalidDrive to lose its explicit initializer, so it takes 1 implicitly. That keeps 1 through 36 the same, because the order after it doesn't change. The other option is to leave feInvalidDrive = 1 and add feSuccess = 0 next to it. That would work, but putting the members in plain positional order fits what the header comment already says about values coming from position.

The header comment has to say that 0 is now feSuccess and is no longer unnamed. Callers elsewhere that check for a 0 literal or use default(BasicCardFileError) should probably switch to feSuccess, and those need a look. A test should pin that feSuccess is 0, feInvalidDrive is 1 and feTooManyCustomLocks is 36.